When a product cannot be added to the cart (out of stock), its product page renders broken markup. The add-to-cart button should carry the out-of-stock title and delayed add-to-cart click like a normal button, and the surrounding page should stay well formed.

In the branch where `oProduct.CanBeAddedToCart(SessionVariable.CurrentOrder)` is false, the code appends its fragment to `sb`. That fragment starts with a `title` attribute and then closes a tag, so it only makes sense as the continuation of the add-to-cart element. That element is probably being built in `sbAdd`, like in the other branches. As written, the attribute text lands in the main builder, where it shows up as stray markup. The button in `sbAdd` is probably left without its closing `>` and without the delay div. The fix is to append the same text to `sbAdd`. I keep the format string unchanged: `OutOfStockText` as the title, and `addToCart(id, this, true)` as the click handler.

The French page has the same slip, with its builder named `addToCart`, so I fix it there too. A test should render a product that cannot be added to the cart. It should check that the button holds the out-of-stock title, the onclick handler and the `product-add-to-cart-delay` div, and that the main markup has no leftover `title=` fragment.